The loading-screen test in StartTests checks the same thing twice: the screen is active, it shows "Loading %090" for a frame, the scene loads, and the screen hides. This happens once for Garage and once for Desert, and each copy spells out every step. I want the check written once, so the two loads cannot drift apart and the test reads as what it means.

Right now the test starts play and clicks LowGraphics, then grabs the "LoadingLevel(Clone)" object. It asserts the object is active, steps one frame and checks that the Yazi text reads "Loading %090", steps another frame and checks Application.loadedLevelName, and finally asserts the screen is inactive. After clicking Desert it repeats all of that word for word, except for the scene name. The only real difference between the two loads is the level name. I'll move the shared sequence into a static helper that takes the screen and the expected scene. The helper gets a one-line comment saying the screen shows the percentage, lets the scene in, then hides. The point is to reduce duplication; the behaviour under test doesn't change.

The check that the same screen instance survives across loads is Assert.Same against a fresh Play.Obj lookup. It belongs to the overall test rather than to each load, so it stays after the second call. I keep the exact frame counts and the text "Loading %090" as they are now. The helper should keep passing the original screen reference rather than looking the object up again. Otherwise it would quietly hide a case where the screen gets re-instantiated.